This global-constants file, along with many other manager and dialog scripts, carries a long list of using directives for namespaces it never references. These include Photon, SGDefine, RPC, I18N, UI, network, audio and data-set namespaces. That clutter hides the file's real dependencies and couples it to unrelated modules. Only the imports it actually needs should remain.

The file is the global constants definition. It currently imports U2D.UI, ExitGames.Client.Photon, SGDefine, U2D.GMCommand, U2D.RPC, U2D.I18N, the game clock, network, template data, UI, audio and user managers, the data-set and bag namespaces, Growth and LocalStoryMode. A constants holder probably touches none of these. I plan to keep only System, U2D.Util, U2D.DesignPattern and U2D.Mgrs.Log, on the assumption that the body needs nothing beyond those. I prefer trimming over leaving the directives in place, because stale imports make the file look as though it depends on Photon or the UI layer when it does not.

The same cleanup runs across many other scripts, and each one has to be judged separately. The risk is a type that resolves only through a removed namespace, such as an enum or extension method. A full project compile is the real check. If some symbol no longer resolves, that directive goes back. Behaviour should not change at all.